The print tests depend on whatever design happens to be loaded and on leftover state in the shared output folder. The "calculated" setup computes whatever design the main form already holds. The "not calculated" test fakes that state by deleting a result file from the output directory. This makes the tests order-dependent and fragile. They should start from a known new design with no joints. The refusal case should be a real design that was saved but never calculated. Print should still refuse with only the "注意" notice and produce no print file.

Right now `Calculated` opens the main form and runs the calculation menu on whatever design is current. Its result therefore depends on earlier tests. `Print_WithoutCalculation_RefusesAndRunsNothing` simulates "never calculated" by deleting ELTENIA_WIN_SI.CAL from `OutDir` and clearing the dialogs seen so far. That tests a missing file in a shared folder, not a design the user never calculated. It can also break other tests that expect that file to exist.

For `Calculated`, I start with `FileNew()` and set `Eltenia.kus.tl(0) = 0` so the design has no joints. That fixes the input before the calculation runs. The shindo tests need the same baseline, so I probably apply it there too. For the refusal case I make a new design and save it with `SaveFileAs` as 未計算.ws4 in a fresh temporary folder with a GUID name. Print should then find no calculation for that design, whatever else sits in `OutDir`. I think this is better than deleting the .CAL file, because nothing shared is destroyed. I'm inferring that the refusal is tied to the saved design's location, which I still need to check in the print code.

For clean-up, a `Finally` block calls `FileNew()` so later tests don't inherit the saved path, then deletes the temp folder recursively. Because the `DialogWatcher` is now created after `StartMain`, the seen list no longer needs clearing. The test should pin three things: `Print` returns an empty string, the only dialog seen is "注意", and ELTENIA_WIN.pdt does not exist in `OutDir`.